The bar manager cast in the form that builds relation menu buttons is no longer unambiguous: the short name `BarManager` can bind to more than one type. The intent is clearly the DevExpress bar manager. The form should compile again, and the Add Existing and Add New relation popup menus should behave exactly as before.

Right now the code that creates a relation `BarButtonItem` casts `this.Ribbon.Manager` to the bare name `BarManager`. It relies on a using directive for DevExpress.XtraBars to resolve that name. Another `BarManager` is probably now visible in this file's scope, so the compiler can't tell which type is meant. The sibling files have the same clash and spell out `DevExpress.XtraBars.BarManager` and `DevExpress.Utils.Serializing.Helpers.SerializeHelper` in full. I'll do the same here instead of adding a using alias or dropping a namespace import. That keeps the files consistent and won't break other references in this file that need those imports.

Only the cast target changes. The image index and the `Tag` set in the initializer stay as they are, so runtime behaviour should be identical. It's worth checking whether any other bare `BarManager` or `PopupMenu` references remain in this file. A test should confirm that the project builds and that the relation popup menus still show each item with its caption, its image and its `RelationItemButtonTag`.